The Bloco X product model needs its tax situation, IPPT and stock situation fields to be able to hold "not informed" as well as a real code. Today they are initialised to null but their types cannot hold null.

The class declares SituacaoTributaria, Ippt and SituacaoEstoque as plain BlocoXSituacaoTributaria, BlocoXIppt and BlocoXSituacaoEstoque, each with an `= null` initializer. These types are probably enums, which are value types. If so, that initializer does not compile, and even without it an unset product would silently take the enum's zero value. A missing classification would then look like a genuine one. I want to keep the null default and make the three properties nullable value types.

I prefer this to adding a "none" member to each enum, because that member would leak into every switch and into serialization. I also prefer it to dropping the initializer, which brings back the misleading default. Everything that reads these properties, probably the Bloco X file writer and any mapping code, now has to use HasValue or Value, or decide what to emit when the value is null. I still need to check those call sites one by one. The string properties such as Aliquota and the IsArredondado flag stay as they are. A test should confirm that a new instance has all three properties null, that assigned codes round-trip, and that output built from a product with null values behaves as intended rather than throwing.